The fields and helper methods that hold the day-of-week settings for listening, retransmission and the Ethernet listen and transmit windows are misspelled "Tykodnia" instead of "Tygodnia". Other names near them use the right spelling: the combo boxes, the translation keys, and the Ethernet transmit method. This makes searching awkward and is easy to get wrong when adding code. The misspelled names should be corrected everywhere they are declared and used. Behaviour must not change: the configuration frames have to keep the same bytes in the same order, and the build must still succeed.

Right now the constructor-style setup block fills each one-byte day-of-week field by wrapping a helper's return value in a new array. The fields are _dniTykodniaNasluch, _dniTykodniaRetransmisja, _EthernetdniTykodniaNasluch and _EthernetdniTykodniaTransmisji. The helpers are dniTykodniaNasluch, dniTykodniaRetransmisja, EthernetdniTykodniaNasluch and EthernetdniTygodniaTransmisja. Each helper matches the combo box text against the current language's strings and falls back to 4. Two frame-building routines then append these fields as hex, in a fixed order. The Ethernet sections are padded with "00" reserved bytes so that later fields stay at their set positions.

The problem is purely one of naming. "Tykodnia" is a misspelling of "tygodnia". The controls already say dnitygodnia and DniTygodnia, the translation keys say langDniTygodnia…, and one helper, EthernetdniTygodniaTransmisja, is already spelled right. Its matching field, _EthernetdniTykodniaTransmisji, is not. That mix means someone searching for "Tygodnia" finds only part of the day-of-week handling. It also means anyone writing new code has to remember which spelling each name uses.

I want a straight rename and not, say, wrappers or aliases under the old names. These are private fields and private methods, so nothing outside the class should depend on them. A compile-checked rename is enough. I'll rename the field declarations in the class that declares them, and the three helper methods in the file that defines them. Then every use in this file changes with them: the five assignments in the setup block, and the eight appends spread across the two frame builders. The fourth helper keeps its name, because only its field was wrong. While I'm doing this, I'll also fix the other misspelled names that are close by. These are the local variables functionIndetyfier, indenfyfierConfig1 and indenfyfierConfig2 in the identifier builders, and ustawKonfiguracjeWGCiagu. For that last one I'll also fix the doc comments that refer to it by name, so they don't point at something that no longer exists.

One oddity is that the retransmission field is assigned twice in a row, with the same expression both times. I'll rename both lines so the build stays consistent. Removing the redundant line is a separate cleanup, and I'll keep it apart so this change stays a pure rename.

The main risk is a missed reference, and the compiler will catch that for the fields and methods. Two things it won't catch are text in comments or strings and any use of these names through reflection or designer files. I still need to search the whole project for "Tykodnia" afterwards, to be sure nothing is left. The append order, the reserved "00" bytes and the separators must not move. I'll rename in place rather than reorganise anything. Field sizes stay at one byte, and the fallback value of 4 in the helpers stays untouched.

A test should build both kinds of frame from a fixed set of control values and compare the hex string byte for byte with the output from before the rename. It should cover each day-of-week choice, including text that matches no translation and so gives 4. The same check should cover the stored configuration string. It is saved by ciagKonfiguracji and read back through the renamed parser, and a round trip through it should restore the same control values as before.